Two transfer-query methods in this data access class read rows through a data reader and then close the connection while that reader is still open. The reader should be closed before the connection is closed, so that the shared connection and any transaction are left in a clean state for later operations.

Both methods run a query against tblTransfer, loop over the reader calling ConvertDataRowToObject for each row, and then hand the command's connection and sqlTran to DorsanexConnectionManager.CloseConnection. The reader is never closed. If CloseConnection does not really close the connection, for example when a transaction is active and the connection is kept, the open reader probably still holds it. The next command on that connection may then fail with an "open DataReader" error, or the transaction may not commit or roll back. I still need to check what CloseConnection does in that case.

The smallest fix is to call reader.Close() right after the loop and before CloseConnection, in both methods. A using block would also handle exceptions thrown while reading. I am leaving the exception path alone for now to keep the change narrow. A test should run either query inside a transaction and then run another command on the same connection, and that second command should succeed.